The shared runtime settings class probably stops compiling on some targets (such as .NET Framework 4.8) because `ConfigurationBuilder` or `ConfigurationManager` becomes ambiguous between the old and new configuration libraries. It should build on every target and read settings exactly as before.

Today the class checks whether the appsettings JSON file exists. If it does, it builds a configuration from `AppSettingsJsonFileName` with `new ConfigurationBuilder()` and later reads values from `configuration.GetSection(typeof(T).GetName())[key]`. Otherwise it falls back to `ConfigurationManager.AppSettings.GetValue<T>(key)`. Both names are written unqualified, so each relies on the usings to pick a type. My guess is that `System.Configuration` now also supplies a `ConfigurationBuilder`, or `Microsoft.Extensions.Configuration` a `ConfigurationManager`, depending on the framework. With both namespaces imported, the compiler can't choose.

I could drop one of the usings, but the file needs both libraries. I could add using aliases, but only two call sites are affected, so I'll fully qualify those two: `Microsoft.Extensions.Configuration.ConfigurationBuilder` and `System.Configuration.ConfigurationManager`. The `AddJsonFile` and `GetValue<T>` extension methods still resolve through the existing usings, which I should confirm on each target. Behaviour must not change. A check should build every target framework and read one key from the JSON path and one from the app-config fallback.